The file type categories for baselining and review management files are being renamed in the shared model so the names match what the product now calls them. This persistence code still refers to the old category names, so it no longer lines up with the shared definition. It needs to use the new names. Artifact listings must behave exactly as before: these two kinds of files keep their real modified date but show "N/A" for the date string and the modifier names.

Right now the Mongo persistence code works out a file's type from its extension. A file with CONST_BASELINING_FILE_EXTENSION becomes FileType.Baselining, and one with CONST_REVIEW_MANAGEMENT_FILE_EXTENSION becomes FileType.ReviewManagement. When it builds artifact info from the latest changeset, it checks for those two values. For them it stores latestChangeSet.Date as LastModifiedDate but sets LastModifiedDateString to "N/A". In the user lookup branch it also sets LastModifiedDisplayName and LastModifiedBy to "N/A". The enum members are being renamed to FileType.Document and FileType.Rms elsewhere, so every reference here has to follow.

I'm doing a straight rename at the four places: the two assignments in the extension mapping and the two condition checks. The behaviour stays the same. I'll reword the explanatory comment above the first check so it names the new categories. I'm leaving the extension constant names and the inline "Baselining file" and "Review Management file" comments alone. They describe the extensions, not the enum, and renaming constants would spread the change further than needed. The other file types still go through the formatted date and resolve the user through persistenceServer, as before.

Beyond this file, I need to search the project for any remaining uses of Baselining or ReviewManagement. Those could be switch statements, serialization, or comparisons against stored values. I also need to check whether the enum's underlying numeric values stay the same, since anything persisted as a number would otherwise map to the wrong type. A test should pin down two things. Files with each of the two extensions should be classified as the renamed types. Their artifact info should keep the real date while showing "N/A" for the date string, display name and modifier.